The daily login screen cannot be reached or used in the test build of the game scene. When the server clock moves to a new day after install, the screen should open once from the level map. The player should be able to tap through the intro and the claim, receive that day's gold, and return to the map. A second launch on the same day should not open it again. This matters because daily rewards are a core retention feature that currently has no coverage.

The scene builder creates each UI screen and its components. It then calls HandlerButtons with a list of handler and field pairs. Only RYLevelMapScreen gets a real list, s_levelMapButtons. Every other screen gets an empty array. So RYUIScreenDailyLogin has no tappable panels: its "tap anywhere", "continue" and intro-continue handlers are never connected to objects that a test can tap. Its mCellPrefab and mGiantCellPrefab fields are also left unset, so the screen probably has nothing to instantiate for the day cells.

I'll add a second static table of pairs for the daily login screen. It maps OnClickAnyWhere, OnClickContinue and OnClickIntroContinue to mOnClickAnywherePanel, mOnClickContinuePanel and mOnClikIntroContinuePanel. The field name has an odd spelling, and it has to match the field exactly. I'll select this table in the same ternary as the level map. That reuses HandlerButtons rather than adding a special wiring routine, as the FB login screen does. For the prefabs I'll use Prefab with RYDailyLoginCell for both. The panels must start inactive, because the screen code shows and hides them around a claim. If they started active, a tap could land before the intro finishes.

Elsewhere, the install time has to be recorded from the first server time. Claims have to be saved on pause and quit. The reward category needs an eNormal value. The cauldron spine should take its skeleton lazily. A test should relaunch with a one-day clock offset and check that the screen opens. It should tap the intro and then the claim panel, and check that a second tap fails. It should confirm the gold went up and the map came back, that a same-day relaunch stays on the map, and that the next day credits again without exceptions.